News screens log user activity by passing bare integer codes such as 34 and 37 to RecordActivity. Nobody can tell what those numbers mean without hunting them down. The goal is for every call to say which kind of activity it records, so the codes stay readable and consistent, while the values sent stay the same.

In this file, the handler for the news-type button calls DataManager.RecordActivity(34, ...) and then pushes NewsCreateItem. The same literal 34 appears in the other news pages, for Likes, Comments, Download, Publish, media selection, item selection and Add News. The search box uses 37. These are magic numbers. A reader cannot tell that 34 means a button navigation, and a typo would go unnoticed. I am replacing them with a named enum on DataManager, ActivityTypes, which has ButtonNavigation and Search members, and casting to int at each call site.

I am keeping the int parameter of RecordActivity and casting at each call instead of changing the signature. That keeps this change small and leaves any other callers untouched, though that still needs a look. The enum values have to be 34 and 37 exactly, so nothing changes in what gets recorded. A test should check that ButtonNavigation is 34 and Search is 37.